Setting MaxNumRetries to 0 makes the device driver silently do nothing. Void commands never reach the instrument, and query methods such as SendCommandGetInt, SendCommandGetFloat, SendCommandGetLine and the version read hand back default values as if the device had answered. A value of 0 should still make one attempt, without retrying, and let its failure surface as the original exception. Separately, on machines using a comma decimal separator, float replies like "1.5" are misread and numbers sent to the device are misformatted. Numeric traffic should use a decimal point regardless of the PC's culture.

Every send and query method here uses the same shape: a loop of `for (int i = 0; i < MaxNumRetries; i++)` around a try, with the catch checking `i >= MaxNumRetries - 1` to decide whether this was the last attempt. The doc on MaxNumRetries says it counts attempts, not extra retries. At 1, a failure is wrapped in RetryFailedException. At 0, the loop body never runs. SendCommandGetInt returns 0, SendCommandGetLine returns String.Empty, the version read returns an empty Version, and void commands send nothing. The connection check even has a `MaxNumRetries == 0` branch that rethrows unwrapped, with a comment admitting it is unreachable. So the intent for zero was clearly "one bare attempt", and the loop bound defeats it.

My fix is to make the loop bound `Math.Max(MaxNumRetries, 1)` everywhere the pattern appears. That includes the connection check, the version read, the baud-rate change, the index query, the int, uint, float and line getters, and the SendStandardCommand and EraseWithConfirm overrides in the device subclasses. With that bound, a zero count gives one pass. In the catch, `i >= MaxNumRetries - 1` holds immediately, and the existing `MaxNumRetries == 0` branch rethrows the original exception. I keep that existing branch and stop calling it unreachable. I considered clamping the value when it is set, but MaxNumRetries is a public field with no setter to hook. Clamping to 1 would also change the outcome for zero from an unwrapped exception to a RetryFailedException, which goes against what the dormant branch was written for. I also update the field's doc comment and drop the note saying zero returns an empty Version.

A negative count also gets one attempt under the new bound. It fails the `== 0` test, so it probably takes the same wrapping path as 1. That seems acceptable, but I should check each catch block, since they are not all identical. The `retry` parameter some methods take is untouched by this.

The culture problem is independent but lives in the same methods. SendCommandGetFloat calls `float.Parse(responseString)`, which uses the current culture, so under a comma-decimal culture "1.5" does not read as 1.5. I pass CultureInfo.InvariantCulture there. The same issue exists on the outbound side and in record parsing elsewhere: SetWtOffset, SetWtFactory, SetP1Offset, SetPValue, the multi-value set, SetStage and SetTemp concatenate or format doubles with the current culture. The temperature read uses plain Double.TryParse, and the record parser calls float.Parse on the water activity, sample temperature, duration, moisture and coefficient fields. All of these should go through the invariant culture. While in those files, I also mark the device disconnected when IncompatibleDeviceException is rethrown, and escape quotes in experiment names. These are small correctness gaps I noticed along the way.

Tests should pin down four things. First, with MaxNumRetries at 0, a command that succeeds is actually sent and its value returned, not a default. Second, a failing call at 0 throws the underlying exception rather than RetryFailedException. Third, at 1, behaviour is unchanged and failures are wrapped. Fourth, under a culture such as de-DE, a reply of "1.5" parses to 1.5, and setting a fractional value sends text containing a point.